The I2C filter channel settings show the wrong address mode. A channel configured for 7-bit addressing is shown as 10-bit, and a 10-bit channel is shown as 7-bit. The address-mode combo box should reflect the channel's actual setting so users can trust what they see and edit.

When the I2C filter channel is loaded, the code sets mCbxAddressMode to SK.ParamValueBit7 when filterChannel.UseAddress7Bit equals 0, and to SK.ParamValueBit10 otherwise. The comment admits the flag is "read in inverted form". That is backwards for a field named UseAddress7Bit: a nonzero value should mean 7-bit. The neighbouring fields read the same way, for example AcknowledgeGeneralCall sets the checkbox when it is nonzero. So I flip the test to != 0, which also means any nonzero value, not just 1, counts as 7-bit. I also rewrite the comment to state the mapping plainly.

The code that writes the combo box value back to UseAddress7Bit still needs a look. If it was written to match the inverted read, it has to be fixed too, or saving will corrupt the flag. A test should load one channel with UseAddress7Bit of 1, one with 0, and one with another nonzero value. It should check that the combo shows the 7-bit, 10-bit and 7-bit labels, and that the value survives a load-and-save round trip unchanged.